The quick upgrades panel assumes there are exactly ten eras. The literal 10 is scattered through its logic: the hidden-era check, the next-era hint, the last-era flag and the container-building loop. If the number of eras changes, the panel silently misbehaves. The panel should follow the era count that the quick upgrades system defines.

Right now QuickUpgradesPanel compares era against the literal 10 in several places. It does so when an era change decides whether to call ShowHiddenEraContainer, in UpdateMissingUpgradesForNextEra to skip the unlock hint at the final era, and when computing isLastEra. It also loops i from 0 to under 10 to build era containers, with upgradeIndex advancing across all eras through the shared upgrade list. Each of these is really asking "is this the final era" or "how many eras exist", and that knowledge belongs to QuickUpgrades. I'll refer to QuickUpgrades.maxEra everywhere instead of a local constant in the panel, so the two classes can't drift apart. Comparing GetEra() to it stays a plain equality check.

The loop bound and the last-era equality share the same value, so the final era is both the count of containers and the "no current era" state. That matches today's behaviour with 10. The comments still say "ten" and "era 10", so I should check them, since they'll read as stale if the count changes. Probably maxEra also needs checking to confirm it actually holds 10 and is accessible statically. A test should pin down that at the max era no container is hidden and ShowHiddenEraContainer isn't called, and that exactly maxEra containers are built.